The card-payment test is flaky. Its outcome depends on whatever payment COM port an earlier test saved in settings. On this machine the listed port (/dev/ttyS0) maps to port 0, which means no terminal. The test also only closes the local payment choice window. If the payment window is still open after 카드 has been pressed once, it is offered again and left hanging. The test should run the same way on its own or after any other test, and finish cleanly.

Right now the test sets PAYMENT_DEVICE_COMPANY_INDEX and PAYMENT_DEVICE_NAME_SUB_INDEX. It does not set PAYMENT_DEVICE_COM_PORT, so it inherits the port from whichever test saved settings last. Another test selects index 0 of m_PaymentPortCbx and saves it. On this machine that entry is /dev/ttyS0, which comes out as port 0, meaning no terminal. The card path then probably fails or behaves differently than the test expects. I pin the port to "COM1" in the shared settings from the test, so the test names the terminal port it depends on. A comment explains why.

The second problem is the Answer callback. It clicks buttonCard_Click the first time a FormPayment appears. After that it only closes the window if it is a FormPaymentSelect. When the same FormPayment comes back to the callback after its 카드, it matches neither branch, is never closed, and the test can hang. I make every later sighting of either form close it. The first-time FormPayment still gets its single click, and the callback still returns false for any other form. The comment above the callback should say this too. Whatever the test asserts afterwards should then hold whatever order the tests run in. Similar isolation fixes go into other tests, such as the toast checks and FreshDb under the print lock, but this test only needs these two changes.